The file-name action logic is moving into the shared Zenretro.Common.FileSystemLogic library, and InsertLetters must come along. It also crashes when a rule leaves "Incr*" empty, and marks later name sections wrongly after inserting letters. Both need fixing so shared callers get dependable results.

InsertLetters reads its step by casting GetSectionAsInt("Incr*") straight to int. The result is probably a nullable int, so a rule with an empty "Incr*" throws instead of renaming anything. A rule without a direction should just not step, so I'll treat the missing value as zero. I prefer that over requiring the field or raising a clearer error. Equal "Fr*" and "To*" already mean the same letters on every file, so a zero step fits that behaviour.

The second bug is in the loop that fills the sections after the inserted one. It runs j from i + 1 but tests fileSections[i], so every later slot is chosen by the current section instead of its own. It should test fileSections[j]. The class also moves to Zenretro.Common.FileSystemLogic.SingleActions, alongside ActionOnFileNameBase and the other actions, and I still need to check that callers using the old namespace are updated. Tests should pin down that an empty "Incr*" renames without throwing and gives unchanged letters each time. They should also check a name whose later sections mix null and non-null, confirming each gets its own null or empty placeholder.